The global hotkeys are owned by a message-only window, which Windows treats differently from an ordinary top-level window and which probably misses messages the app relies on. They should be owned by an ordinary window that is never shown, so hotkeys keep working with nothing visible to the user.

Today `HotkeyService` builds its `HwndSource` from `HwndSourceParameters` with `ParentWindow` set to `HwndMessage` (-3). That makes it a message-only window. `RegisterHotKey` posts `WM_HOTKEY` to it, and `WndProc` hooks that. A message-only window is not enumerated and gets no broadcasts, so it probably behaves differently from the hidden top-level window we actually want. I would rather not use the `HwndSourceParameters` route with a special parent. Instead I create the source through the plain constructor, passing zero class style, zero window style, zero extended style, position 0,0, the same "EvvaZa hotkeys" name and no parent. That gives a top-level window without WS_VISIBLE. Because nothing ever shows it, it never appears on screen or in the taskbar. The `HwndMessage` constant goes away, and I update the class summary and add a short comment.

Registration, the `_registered` set and the hook all stay as they are. Disposal probably still just disposes `_window`, but I will check it. A test should register a hotkey, send `WM_HOTKEY` to the source's handle and confirm that the callback fires. It should also confirm that the window is not visible.